When a Word document has a drawn shape, such as a right arrow, that still has Word's default look, the shape's adjust list is empty. Importing that document does not turn the shape into an image in the question HTML, so the figure is missing from the imported question. Shapes left at their default settings should be drawn as pictures, the same as shapes whose adjust values have been set.

In the shape rendering in FossWordConverter, the data list starts with the geometry and flip numbers. It then gets up to five values parsed from the "val " formulas of the ShapeGuide entries. Only when the count is exactly 9, meaning no guides were found, does it append one default (16667 for RoundRect, 25000 otherwise). A shape that gives fewer than five guides, or a renderer that reads up to five adjust values, probably hits too few entries, and the picture is never made. I would rather pad the list up to 14 entries, which is the nine fixed values plus five adjusts, using the same per-type default. That covers an empty avLst and also a partly filled one. Patching the single count == 9 case, as the present code does, would not cover those. The padding keeps 16667 for RoundRect. Whether 25000 is right for every other preset still needs a look, but it matches what is used today.

For the test, I extend ImportJobTests with an inline drawing. It is a WordprocessingShape whose PresetGeometry is RightArrow with an empty AdjustValueList, placed inside a "Câu 1" paragraph that is followed by answer options. The test parses the document and asserts that the single question's HtmlContent contains an "assets/imp_" image source.